The work queue can stall for good. When something fails partway through adding works, for example the caller's sequence of works throws while it is being enumerated, the queue's internal lock is never released. The exception reaches the caller, but every later add, insert or hand-out of the next job then blocks forever, and the whole pool stops making progress. After such a failure the queue should still be usable: the caller sees the exception, and later additions and workers keep going. One bad batch must not freeze every other user of the pool.

Both the append path and the insert path follow the same pattern. They stop `_dipacher`, call `Lock()`, do their work on `_dataCycle`, call `Unlock()`, then call `ReStart()` and `Start()` on the dispatcher. Nothing guards the span between `Lock()` and `Unlock()`. If anything in that span throws, the lock stays held. The worker side that picks the next job takes the same lock, so it blocks too, along with every later add or insert.

Several things in that span can throw. Both paths enumerate a caller-supplied `tasks` sequence, and that enumerator can fail at any point. Each item also goes through the `FutureImpl` constructor and the `WorkResumed` subscription. The insert path does more under the lock: it reads `CurrentNode`, builds a temporary `ts` list, walks `_dataCycle` reading `value.IsCanceled`, runs the `Any` delegate, and then clears and refills the list. A null entry would fail at `value.IsCanceled`, because that is read before the delegate's own null check. I can't rule all of these out from the call sites, so I want the release to happen no matter what.

The fix is to wrap everything between `Lock()` and `Unlock()` in try/finally and move `Unlock()` into the finally block. In the insert path, that includes the unused read of `CurrentNode` and the reset of `_current`. I'm keeping the explicit `Lock()`/`Unlock()` pair rather than switching to a C# `lock` block. Those helpers are what the job hand-out in the other file uses as well, and I'm wrapping that hand-out in try/finally the same way. Keeping one locking mechanism across all three places avoids mixing two primitives over the same list. The body otherwise keeps its current behaviour: new works first, then surviving old ones in order, with cancelled ones dropped.

This does not make either operation atomic. If the enumerator throws halfway through an append, the items added before the failure stay in `_dataCycle`, and their futures are never returned to the caller. In the insert path, a failure before `_dataCycle.Clear()` leaves the list exactly as it was, and `_current` is not reset. Only an exception during the refill could leave the list partly rebuilt, and that refill only adds items already held in `ts`. The finally also does not cover the dispatcher calls. An exception now skips `ReStart()`/`Start()` after unlocking, so what state the dispatcher is left in needs a look separately.

The same robustness work touches other code. The hand-out loop now stops cleanly on null when only suspended jobs remain, instead of stepping over them indefinitely. `Suspend` can now win from the idle state 0 as well as from 64. `PreExecute` now calls `OnSuccess` and recognises 128 as suspended. Those changes live in their own files. This file only needs the lock release to be guaranteed.

A test should feed a `tasks` enumerable that yields one work and then throws. It should assert that the exception reaches the caller, and that a later add on the same factory still runs its work to completion within a timeout. The same check should be made against the insert path. It is also worth a case where a work's `PreExecute` throws, confirming that a following work still runs.